In the UI test helper, the modal dialogs a test raises stay alive in a shared list until CloseAll runs between tests. Their disposal therefore depends on each test's cleanup. Meanwhile, closed dialogs that are not yet disposed are left for Mono's finalizer, which disposes forms on its own thread, where their layout code fails and ends the process. Each dialog seen while an action runs should be disposed as soon as that action finishes and the dialog is closed. No test should carry dialogs over to the next, and CloseAll should handle only the forms that are actually open.

Today the timer handler in the run-action helper adds every new modal form it meets, other than message boxes, to a class-level Shared Dialogs list. CloseAll later disposes the open forms plus that list, skipping any that are already disposed, and then clears it. That ties each dialog's lifetime to whether and when CloseAll runs, and it keeps shared state across tests. A closed modal form is hidden, not disposed, so if it is not disposed explicitly, Mono's finalizer disposes it on its own thread, and that kills the process.

I want the list to be a local inside the method, next to handled and failure, filled by the same timer branch. In the Finally block, after stopping and disposing the timer, I dispose every collected dialog that is no longer Visible and not yet IsDisposed. Keeping the Visible check matters: a dialog the action leaves open is still an open form that CloseAll or the test may need, and disposing it under the test would be wrong. Still-open dialogs remain in Application.OpenForms, so CloseAll catches them. That lets CloseAll go back to disposing only Application.OpenForms, and since open forms are not disposed, it can drop the IsDisposed guard and the Clear call. The comment about the finalizer moves to the Finally block, and the CloseAll summary stops mentioning dialogs.

Edge cases: a dialog the action closes through failure handling is invisible by the time Finally runs, so it gets disposed. A dialog already disposed by the code under test is skipped. A test should run an action that shows and closes a modal dialog, then check that the form is disposed right after the helper returns, with no CloseAll call and no finalizer crash.